Kernel streams break in two cases. At positions past 2 GB, reads and writes compute the wrong in-block offset because of 32-bit overflow. Writing a byte right after the data fills one complete index block also fails, because no new index block exists yet. Streams need to work correctly at any size and at that boundary.

In the read path, the returned count is clamped with `(int)(len - position)`. For a stream larger than 2 GB that cast overflows before the minimum is taken. Both the read and write paths also rebase `position` by subtracting `index * IndexBlockCount * BlockSize`, which is computed in int arithmetic. Once the index is large enough the product wraps, so the offset lands in the wrong block. I'll fix the clamp by taking the minimum in long and casting only the result, which is bounded by `count`. I'll fix the rebase by widening `index` to long before multiplying. The write path guards index creation with `Indexes.Count < 1`, so it only ever creates the first index block. A write that begins right after a full index block then reads `Indexes[ti]` past the end. Changing the guard to `Indexes.Count <= ti` covers both the empty case and that boundary.

Tests should write 4000 embedded bytes plus 511 blocks of 4096, append one byte, and read it back. A second test should write a pattern at 3 GiB into a temp file, read it back, and confirm that offset 0 still reads zeros.